The reason-for-failure report types have names that do not match what the reports show. The per-category report is named as if it covered all time, yet it refreshes and fills its table from the current period only. The other two names say nothing about failure reasons and read the same as the constraint report types. Anyone choosing or switching on a report type has to check the code to learn what they get. I want each type's name to state its content (failure reasons, by category or period, and over which span), in line with the constraint reports.

Today ReasonReportListViewItem picks its type in each constructor. The pair constructor sets AllTimeByCategory, the date-list constructor sets ByPeriod, and the constructor that takes a constraint type sets ByCategoryAndPeriod. The refresh switch then sends AllTimeByCategory to RefreshByCategoryInCurrentPeriod. So the name says "all time" while the method it selects says "current period". The code, its comments and the method names all agree on the current period, so the enum name is what is wrong, not the behaviour. I rename the members to ReasonsForFailureByCategoryInCurrentPeriod, AllReasonsForFailureByPeriod and ReasonsForFailureByCategoryAndPeriod. The constraint report types get the same treatment, so the two families read alike and stop sharing bare names like ByPeriod.

This is a rename only. Every constructor must still map to the same refresh method, and the switch that populates the report table in the other reason-report file must keep the same mapping. If the enum's declaration order is kept, the underlying integer values stay the same. I still need to check whether any saved settings or serialised state stores these types by name, since that would break silently. While I am here I drop the unused Velnotro.Modelling.Common.Processes using. First I need to confirm nothing in this file resolves through that namespace.

A test should build one item through each constructor and confirm that a refresh reaches the matching path. The pair constructor should give the category-in-current-period path with one count sub-item. The date list should give the by-period path, and the constraint type with a date list should give the category-and-period path. The table-population switch needs the same check, so a missed case cannot leave only the empty Name column.